The lone worker tier code reads and writes its item 215 and item 115 fields through an older access path: it goes via the provider's Partition, uses SetValueFromLong and ValueAsLong, and in one place calls provider.GetField(215, name). The other tier code works with provider.Items[n].Fields[name] and the ValueLong read and write forms. This code is out of step with that and needs to follow the same provider surface. Behaviour must not change. The emergency-type mapping to and from the UI, the trunked dial-string check, the dial-string validation, the monitor-type lookup and the monitor-type reset on transfer to mobile should all act exactly as they do now.

Today every method in this class that touches record data starts from provider.Partition.Items[215], or [115] in FinalValidateLoneWorkerDialStrings. It reads long values with ValueAsLong(record) and writes them with SetValueFromLong(record, value). IsTrunkedLoneWorkerSetToDialString is the odd one out: it calls provider.GetField(215, "DSDBM_LONEWORKER_EMERGENCY_TYPE_TRUNKED") instead. The rest of the tiers go straight through provider.Items and use ValueLong(record) to read and ValueLong(record, value) to write. That applies to channel IDs, TxPower, group numbers and the 16-way selector. This class is the one still leaning on the Partition indirection and the As/From-named helpers. Those probably belong to a provider shape the rest of the code has moved away from. I want this file to compile against, and read like, the same surface as its neighbours.

The fix is mechanical, and I'll do it method by method. In TransformToUi and TransformFromUi the copy between DSDBM_LONEWORKER_EMERGENCY_TYPE and its _CONVENTIONAL_OR_P25 and _TRUNKED counterparts stays in the same direction. It is still guarded by the same uiid comparison and the same recordNumber check against GetConventionalOrP25RecordNumber or GetTrunkedRecordNumber. Only the item lookup and the read and write calls change. GetMonitorType keeps its cast of DSDBM_LONEWORKER_MONITOR_TYPE to uichlw_loneworkerSensorType_t. OnTierTransferToMobile still loops over items.RecordNumbers and writes monitorType.DefaultValueLong into each record. It keeps both of its lookups of item 215, so I don't fold them together here.

For IsTrunkedLoneWorkerSetToDialString I could keep a GetField-style shortcut. Instead I'll spell it out as provider.Items[215].Fields[...].ValueLong(record). That matches every other access in the class and doesn't depend on a helper that may not exist on the current provider. The result is still compared against (int)uichlw_loneworkerEmergencyType_t.DIALSTRING. Elsewhere the ValueLong(record) result is assigned straight to an int, so that comparison and the enum cast should keep working without extra conversions.

I have to be careful about overloads. ValueLong(record) reads and ValueLong(record, value) writes, so a misplaced argument would silently turn a read into a write. In each transform, the outer call must be the two-argument write on the target field and the inner call the one-argument read on the source field. Record numbers pass through unchanged, so no index shifts. This class has more methods that I'm not touching right now, such as GetStartupType, IsLoneworkerDialStringEnabled and the dial-string helpers. They still need a look for any leftover Partition, ValueAsLong or SetValueFromLong use, so the file doesn't end up half migrated.

Other tier files are being brought onto the same provider surface at the same time, so I'm not introducing any new helper here. I'm only using accessors the rest of the code already relies on. If the provider interface loses Partition or GetField, the compiler will point out any remaining caller in this class.

Tests should pin down behaviour rather than call shape. TransformToUi should copy the stored emergency type into the matching UI field only when the uiid matches and the record is the conventional/P25 or trunked record. For any other record it should leave the field alone, and TransformFromUi should write back symmetrically. IsTrunkedLoneWorkerSetToDialString should return true only when the trunked UI field holds the DIALSTRING value. OnTierTransferToMobile should reset DSDBM_LONEWORKER_MONITOR_TYPE to its default on every record. GetMonitorType should return the stored sensor type for a given record.